When a config file's value lists are short or hold non-numeric values, loading quietly logs the error and carries on. Some rows take file values and later ones keep their defaults, yet the load still looks successful. A bad file should be reported as a failed load.

Right now the methods that copy file lists into the data sources, such as the one filling DP_PublicDataSource from _FileLib._DPPublicInfoDataList with int.Parse, catch the exception, call WriteExceptionLog and return normally. The comment even says the later rows keep their defaults. A short list or a non-number stops the copy partway through. The caller never learns about it, so the user ends up with a half-loaded configuration and nothing tells them so. The same catch-and-log pattern sits in the other copy methods, including those catching System.SystemException, where FormatException, OverflowException, ArgumentNullException and ArgumentOutOfRangeException all land.

I want to keep the logging and add a bare throw after it, so the original exception and stack trace reach the load handler. I don't want to return a status flag, because every caller would have to check it. The load handler probably reports the failure, but that still needs a look. The rows already copied stay changed. The comments need updating to match. A test should feed a short list and a non-numeric entry and check that the load is reported as failed and the exception is still logged.